A text element's alpha is held in two places. After a transition into a state with partial alpha, changing that state's colour shows the alpha applied twice, so the text looks too faint. The visible alpha should equal the state's alpha, once. Also, line spacing from settings is not applied when all settings are applied.

Today the colour-apply routine writes the Text colour with alpha forced to 1. It then pushes valueColor.a multiplied by the aggregated layer alpha into CanvasRenderer.SetAlpha. Other paths, probably transitions, seem to leave alpha on Text.color, and CanvasRenderer alpha is kept as well. So when a colour change lands after a transition, the two multiply, and a 0.5 state alpha renders near 0.25. I want a single source of truth. I'll fold valueColor.a * alphaAggregate into the colour set on Text and reset the CanvasRenderer alpha to 1f. That seems better than stripping alpha from the text colour everywhere else, because Text.color is what the rest of the system probably touches. One thing still needs a look: if a GameObject has no Text component, the alpha now goes nowhere.

While here, the routine that applies all settings skips line spacing, so I'll apply LineSpacing.Value next to font size. The existing layer-alpha test should now read Text.color.a rather than the renderer alpha. A new test should transition to a state with 0.5 alpha, change that state's Color, and assert that Text.color.a times the CanvasRenderer alpha equals 0.5.